The grid auto-sizing in Dice.Client computes cell sizes wrongly when the active child count is not a multiple of the constraint count. Incomplete rows or columns are dropped, so cells come out too large and overflow. With fewer children than the constraint count, it divides by zero. The partial row or column should count as a full one, and the grid should always lay out at least one.

At present, the FixedColumnCount branch sets cell height to the rect height divided by the integer quotient of transform.ActiveChildCount() and _grid.constraintCount. The FixedRowCount branch does the same for width. Integer division truncates, so 7 children in 3 columns yields 2 rows where 3 are needed, and the last row spills outside the rect. When there are fewer children than the constraint count, the quotient is 0, and the height or width is divided by zero. The existing comment even states both outcomes. The fix is to compute the derived dimension as a ceiling: cast to float before dividing, apply Mathf.CeilToInt, then clamp with Mathf.Max(1, …). The clamp covers zero active children, since CeilToInt of 0 is still 0. I'll apply the same expression in both branches, because they are symmetric, and update the comment to describe the rounding-up behaviour.

I'm leaving the constraint-axis divisor alone. A constraintCount of 0 would still be a problem there, but GridLayoutGroup probably keeps it at a minimum of 1. Tests should check 7 children with 3 columns giving a height divided by 3, 2 children with 3 columns giving 1 row, 0 children giving 1 row, and an exact multiple such as 6 by 3 giving 2 rows, with the mirror cases for FixedRowCount.